Monsters misbehave when a frame has zero delta time, which happens when the game is paused or the engine is stepped by zero. The measured speed becomes NaN or infinity, and that corrupts animation and stuck detection. Target leading also divides by zero when the monster's current speed is zero. Monster movement logic should stay stable across zero-length frames and from a standstill.

Right now Update computes actualSpeed as the distance since lastPosition divided by Time.deltaTime. With a zero deltaTime that yields NaN when the monster hasn't moved, or infinity when it has. The value then drives the animation and the stuck-timer comparison against 1. For a zero-length frame I keep the previous actualSpeed. Forcing it to zero would count the frame as stuck and push the timer toward a jump for no reason. The footstep script does the same measurement, so it needs the same guard. It falls back to its smoothed this.speed.

In the target-leading code, time is distance divided by currentSpeed, which blows up when currentSpeed is 0, i.e. from rest. I skip the lead then and aim at the plain targetPosition. Tests should cover a zero-delta step followed by normal running, where the footstep volume and playback still settle. They should also cover a chase with wanderSpeed and jumpVelocity zeroed so the monster starts at rest.